When one big score addition passes two star thresholds at once, AddPoint gives only the first star. The second arrives only on some later AddPoint, or never if scoring stops. Every threshold the total has reached should give its star immediately.

Right now AddPoint adds to totalPoint, then checks clearPointList[currentStar] just once. If that threshold is reached it bumps currentStar and returns true straight away. So at most one star per call. With thresholds 100/200/300, adding 250 from zero gives one star and leaves the second waiting. The fix is to keep advancing while the next threshold is at or below the total. The bound on clearPointList.Count still caps currentStar at 3. The method then reports whether currentStar moved, by comparing against its value on entry. That keeps the bool meaning "at least one star gained".

Anything that reacts per star, such as onAddStar, probably needs to fire once per star passed. That needs a look at the caller. A test should cover several cases: 250 from zero gives stars 1 and 2 and returns true, a further 100 returns true, and adding more after the third star returns false with currentStar at 3.